The view model's message handling calls helpers whose names misdescribe what they do. The helper used for bulk edit, compare and root-menu layout messages is named as if it always switches to an empty view. The helper for a SIS-locked device is named as if it handles the lock, when it probably only tells the user. The names should match the behaviour so future readers are not misled.

In the message receiver, the BulkEditSubMenu case, the Compare case and the root layout path (guarded by !belongsToOtherView) all call HandleSwitchToEmptyView. They pass the layout and a DeviceMenu value: BulkEdit, Compare, or layout.RootMenuType. Whatever that helper does, these callers use it to switch to the view for a given menu, not specifically to an empty one, so the name is wrong for at least these uses. Likewise, when the active device's NodeDetails.IsSisLocked is true, the code calls HandleSisLockedDevice with the navigation control view model as an IDeviceNodeSelectionCallback. What that call seems to do is show the user a lock message, so I want the call to say that. I plan to rename to HandleSwitchView and ShowLockDeviceMessage and keep the arguments the same.

The definitions probably live in this class or a base type. I still need to check them and rename them in the same step, and search for any other callers or overrides so nothing keeps using the old names. The navigation control is also getting a TryMajorRebuild that stores each built root under its RootMenuType. That work sits alongside these renames but is separate from them. A test should check that bulk edit, compare and root layout messages still reach the correct DeviceMenu view, and that a SIS-locked device still produces the lock message.